When switching factory settings, a failed download to the drive goes unreported. The EEPROM copy is skipped, yet the operation ends up marked successful. The outcome should reflect the download failure so the user knows the drive configuration was not applied.

In this block, after the service call succeeds, I apply the RestoreRamFromRamTmp factory settings and then call LaunchDownload. Its result goes into result, and the EEPROM copy only runs when that is true. But once the block ends, result is overwritten with a check that only looks at exeServiceResult (non-null, non-empty, first element true). That throws away a false from LaunchDownload, or from anything earlier in the path. The existing comment even says this: the result is recomputed from the earlier backup result, which was true. So the later !result branch never runs for a failed download.

The smallest fix is to AND the existing result into that final expression instead of replacing it. Then any failure set along the way survives, and the exeServiceResult check still holds. I also need to update the comment to say the switch now fails.

I should confirm that result is true on entry to this section, or on every path that skips the download. Otherwise a stale false could cause failures that did not happen before. A test should make LaunchDownload return false and check that the operation reports failure. It should also check that a fully successful run still reports success.